The element kinds in the studio are named in ways that do not match what they stand for. In stamp placement, the kind that gets the rectangle-light rotation is called Box, and the kind checked next to doors for elevator templates and resource visuals is called Elevator. Other files have the same problem with their sound, occluder and entity kinds. Anyone reading or extending this code is misled about which element is which. Each kind should be named for the element it really is, with placement behaving exactly as it does now.

Today AddElementAt checks whether a stamp without a template is a Door or an Elevator kind. If its resource is an elevator type's template, it builds the whole elevator. Otherwise a door or elevator kind borrows its visual from DoorVisual. The lift switch gives Box 0.5, Decal 0.02, Door or Elevator 0, and everything else FillAlpha. The rotation branch tips the element by -π/2 about X only when LightType is Rectangle and the kind is Box. That pairing gives it away: the member carrying a light type is really the light kind, and the member grouped with doors is really the generic entity kind. The names are simply wrong.

I will rename the members to what they mean rather than add aliases next to the old ones. Aliases with shared values would keep the misleading names alive. In a switch they would also produce duplicate or subsumed patterns. In this method the elevator-template check and the visual check become Door or Entity. The 0.5 lift and the rectangle rotation attach to Light. Every other use of the enum has to follow in the same change: the node mapping in ElementNodes, the sound and custom-sound checks, the occluder import, the prefab item preset, and the drawing loop. The navigation agent names are getting the same cleanup.

One thing needs a look: whether projects save ElementKind by name. If they do, a rename would stop existing documents from loading, and I would need to keep or map the old spellings. Placement should not change, provided each renamed member is the same kind as before. A test should pin that down. Stamping a rectangle light should give a 0.5 lift along +Z and the -90° X rotation. A door or entity stamp should sit at zero lift. A template-less entity stamp whose resource matches an elevator type should still produce an elevator with its floors.